The prompt lookups in this data layer disagree about where they resolve. DAME_GGPROMPT_IDIOMA, DAME_GGPROMPT_REPORT and DAME_GGPROMPT_REPORT_IDIOMA call Dalrazo.Ggprompt_pkg, but DAME_PROMPTS_IDIOMA and DAME_TEXTO_BOTON_ORD call Bd.Ggprompt_pkg. Which type actually answers a prompt request therefore depends on which wrapper a caller happens to use. All prompt lookups should go to the same package, Dalrazo.Bd.Ggprompt_pkg, with the same arguments and return values. The existing comment should describe that single target instead of warning about the split.

Right now the three DAME_GGPROMPT_* wrappers forward to Dalrazo.Ggprompt_pkg. Each passes the current transaccion plus its own parameters as named arguments and returns an object. The comment above DAME_GGPROMPT_IDIOMA says outright that DAME_PROMPTS_IDIOMA and DAME_TEXTO_BOTON_ORD call Bd.Ggprompt_pkg instead. It also warns that changing a qualifier changes which type answers the call. So the inconsistency is known, and the risk is real: editing a qualifier silently moves a call from one type to another.

I'm fully qualifying all three as Dalrazo.Bd.Ggprompt_pkg. A bare Bd or Ggprompt_pkg would leave resolution to the enclosing namespace and the using directives. Similar wrappers for Global and Emp_pkg are being moved to Dalrazo.Bd at the same time, and at least one file is dropping its Dalrazo.Global using directives. Short names could start binding differently once those imports change, so the full name is the safer choice. The argument names and order stay as they are. What I still need to check is that Dalrazo.Bd.Ggprompt_pkg has the three methods with these parameter names and compatible return types. Named arguments will break the build if any of them differ. I'm also updating the comment so it says all five lookups go to Dalrazo.Bd.Ggprompt_pkg.

A test should call each of the three methods and check that it returns what Dalrazo.Bd.Ggprompt_pkg returns for the same transaction and inputs. It should do the same for DAME_PROMPTS_IDIOMA and DAME_TEXTO_BOTON_ORD, so all prompt paths agree.